We need a test showing that a game started with no network can still be played. Today the only loading test opens the message box by hand and counts its callback. It never shows that a real offline start puts up the network error on the loading screen, or that pressing the button leads into the main scene. Players who start offline would be stuck if that flow broke.

The current `MessageBoxRunsItsCallbackWhenClosed` calls `Scenes.Register`. It then shows "MessageBoxPanel" directly, with a `MessageBoxData` whose callback counts retries. It checks the content text, clicks `btn`, and asserts one retry and that the panel has closed. That proves the panel calls its callback, but nothing about the real startup path. I want the test to drive the whole flow: set `RealNameManager.Instance.Offline` to true, call `Program.Start()` and run the engine for a second. The check is then that the error text "网络错误, 请稍检查网络" appears and the active scene is still `Scenes.Loading`. `Program.Start` probably does the scene setup itself, so the test no longer needs `Scenes.Register`. It also needs a `using` for `FenvaDex.JavaSide`, where `RealNameManager` lives.

The Offline flag sits on a singleton, so I reset it in a finally block so it cannot leak into other tests. I reset it before clicking the button on purpose, so the retry runs with the network back. After the click the test should pin down two things: the panel is gone, and a few more seconds of running land on `Scenes.Main`, so the retry really restarts loading rather than only closing the box.